A BaseGame that is built but never initialized, or that has already been shut down, still runs its finalizer. The finalizer then calls BaseShutdown and shuts down an engine it never started, or shuts down a second time. Tests work around this by suppressing finalization by hand. Only a game that was initialized and never shut down should finalize.

Today the constructor only sets the starting scene, yet ~BaseGame always calls BaseShutdown. That tears down SceneManager, the game's own Shutdown and Engine, whether or not BaseInitialize ever ran. A game that shut down normally gets torn down again when the collector reaches it. Tests work around this by calling GC.SuppressFinalize on every game they create. I want the object to track its own state through the runtime: suppress finalization in the constructor, re-register it in BaseInitialize, and suppress it again at the end of BaseShutdown. A separate flag checked inside the finalizer would also work. Using the registration itself is cheaper, because an uninitialized or shut-down game never reaches the finalizer queue at all.

Edge cases: initializing twice registers the game a second time, so a game that is never shut down would run its finalizer twice. Suppressing at the end of BaseShutdown means a shutdown that throws partway leaves the game registered. Once this is in place, the manual SuppressFinalize calls in the test harness can go. A test should pin down that a game constructed and then abandoned causes no engine shutdown when collected, and that a shut-down game does not shut down again.